The command-utility error tests assert specifics they do not own. They check which calibration exception type sits at particular positions in the exceptions list, and they check the exact message text of a job error. The tests should keep checking the general error-reporting behaviour without depending on those particulars.

One test loops over a collection of exceptions. For each one it checks that the message is not the generic unknown-error text and that the severity name without its number is a prefix of the full severity name. After the loop it casts elements 4, 5 and 6 to CalibrationException and asserts their Type() values: NoDPPCamera, NotAMainProbeDirection and PreparingFailed. Those three asserts tie the test to the order of the list and to the calibration exception type. They will fail or throw a cast error as soon as that list or that type changes, even though the loop's checks still hold.

I intend to drop the three positional asserts and keep the loop as the real check. In the related test, the exact-string assertion on the JobErrorException message, "Parser: Illegal command", goes for the same reason. I still need to check whether calibration type mapping is covered anywhere else, because if it is not, it should get its own targeted test.